The test asserting that the boat is pushed back by a quarter of the em width along its heading repeats the long expression `Get<int>(sim, "em_w") / 4` in both asserts. This makes the expected values hard to read and easy to let drift apart. The expected offset should be written once and shared by both asserts, and the test should behave exactly as before.

Right now the test sets `boatY` (and probably `boatX`), runs and ticks the simulation, then asserts that Y equals y minus `em_w / 4 * sin(heading)` and X equals x minus `em_w / 4 * cos(heading)`, to 6 decimal places. The push-back distance is fetched and computed separately inside each assert. I'll read `em_w / 4` once into a local int `back` and use it in both asserts. Keeping it an int preserves the current integer division exactly, so the expected values don't change. A double here would quietly change the expectation whenever `em_w` isn't a multiple of 4.

The companion test for open water at 73% of the width gets the same treatment, storing the starting X in a local that both the setter and the assert use. The assertions themselves stay as they are: the X and Y offsets must follow the heading and be the same distance. Only readability changes.